Line-of-sight code can say whether a collider is visible, but it cannot say where a sight line from a point first reaches a given target object. Callers need that: a cast from an origin along a direction, limited to a reach, that reports the target collider and hit point, or nothing when a blocking collider comes first or the target is out of reach. Callers must be able to name colliders that never block.

LOSHelper today only swaps layers on a collider and restores them afterward (the `_originalLayer` restore is visible), and it maps raycast modes to layers through GetLayer. Nothing in it casts toward a whole object and returns the point of contact. There is now a LoSObjectsCollection.IntersectionInfo struct holding a collider and a point, with a null collider meaning nothing was reached, so that is the natural return type. I use the direction's magnitude as the reach so callers pass one vector. I use Physics.RaycastAll sorted by distance, the same pattern the laser uses, rather than a single Raycast. A single Raycast stops at the first collider, and that collider could be an ignored one or could sit on a layer outside the blocking mask. I walk the sorted hits. A hit whose transform IsChildOf the target returns at once, so a target collider on a blocking layer still counts. A hit on the blocking mask that is not in the ignore list ends the search with an empty result. Other hits are passed over.

A test should check these cases. The target is reached past non-blocking colliders. A blocker in front gives an empty result. An ignored blocker does not stop the cast. A target beyond the reach gives an empty result. A zero direction probably gives no hits and so an empty result. I add the collections namespace for the list parameter.